The migration classes are missing an `Up` override: tenant tables are created from the model by `TenantDbContextFactory.CreateSchema`, and the migrations that carry guard or trigger SQL never expose it to be run. Every migration should state plainly what `Up` contributes, so the migration set builds and applies the same way for every tenant.

Today `CashSessionFoundation` has only a `Down` override, and it imports `Jallavan.Infrastructure.Persistence`. Its tables come from the model through `TenantDbContextFactory.CreateSchema`, so it has no SQL of its own. The same pattern holds across the migrations folder. Some classes have private guard helpers, such as `AddGuards`, `AddSupplierGuards` and `AddProductMasterGuards`, that nothing calls through `Up`. Others have no `Up` at all. I want each migration to declare an `Up`. Where a class owns guard SQL, `Up` forwards to that helper, and I make the helper `internal` so schema setup can probably call it directly. Where a class owns nothing, as here, `Up` is an empty override, with a doc comment saying the tables come from the model.

I'm not adding table-creation code to `Up`. That would duplicate what `CreateSchema` already builds from the model. The using changes from `Jallavan.Infrastructure.Persistence` to `Jallavan.Infrastructure` because the context types are probably referenced from there now; I still need to check that every migration compiles against it. `Down` stays as it is. A test should apply the full migration set to a fresh tenant schema. It should then confirm that the tables built from the model exist and that the guard triggers are installed exactly once, with no duplicate CREATE TRIGGER failures.